The minimap setup code is hard to read because a world position is held in a local named `vec3`, a name that gives only its type. It is used in two places: once for each child of the map's item container, and once for each AI avatar child. Readers have to trace back to learn that it is the child transform's world position, which is then projected onto the minimap. Please give this local a descriptive name in both loops so the projection code reads clearly. Minimap placement and all other behaviour must stay exactly the same.

Two loops place minimap icons. One walks `_mapInfo.Items` and the other walks the avatar children, skipping any child without a `DfAvatarAIController`. Each loop copies `child.transform.position` into a local called `vec3`. It then sets the icon's `RectTransform.anchoredPosition` to `multiple` times its x and `multiple` times its z, with a z of 0, so world height is dropped. The code works. The only issue is that `vec3` states the type and hides what the value means. The code that sets up the player marker has the same problem and is getting the same treatment, with `playerMapSize` becoming `mapSize` and `miniMapSize` becoming `miniMapTransform`. Naming things consistently matters here because the scaling logic is already dense.

I'll rename the local to `childPosition` in both loops. It is the world position of the loop's `child`, and the name sits well next to the existing `child` variable. I considered reading `child.transform.position.x` and `.z` directly on the assignment line, which would drop the local entirely. That would make an already long line longer and turn one read into two. Keeping a named local matches how the rest of this block is written. I won't touch anything else: the icon index by item type, `GetChild(6)` for the AI icon, `multiple`, and the tutorial popup calls all stay as they are.

Each loop declares its own local in its own scope, so renaming both copies causes no conflict. I still need to check that no other use of `vec3` exists inside those loop bodies, or the build will break. There is no behaviour to test beyond compiling. A quick check that item icons and AI avatar icons land where they did before, on at least one stage, would confirm the rename is purely cosmetic.